When the ball launches on Space, it often goes the wrong way. The angle can land well outside the bands the comment in `radrand` names (about 30–60° and 90–120°), and the launch speed is off. Every launch should fall in one of those two bands at the configured speed.

I start from the comment above `radrand`, which names the intended bands as 0.523599–1.047198 and 1.570796–2.094395 radians. The current code draws p from 0.5236 to 2.0944 and adds 1.5708 to anything above 1.0472. The lower part of the draw gives 30–60°, which is correct. The upper part moves to roughly 150–210°, which sends the ball backward and sometimes downward. On top of that, the vertical component is `speed + Mathf.Sin(direction)` rather than a product, so both the direction and the magnitude are wrong.

I keep the single uniform draw but narrow it to 30–90° and shift anything above 60° up by 30°. Both bands are 30° wide, so this splits launches evenly without a second random call. I also make the y component `speed * Mathf.Sin`.

The test resets `ball.str` so Space launches again, then loops many times. Each time it checks the angle taken from `rb.velocity`, with a small tolerance at the band edges, and it requires both bands to appear. This assumes nothing changes the velocity during that one frame, which I still need to confirm.